The merge of the h5b-chipbases branch left conflict markers in the cabinet construction info class, and in the scan board and module info classes alongside it, so the data layer no longer builds. Both sides' intent should be kept, with each property declared once. The highest frame rate must hold fractional values such as 59.94 Hz rather than being cut to a whole number.

CabinetConstructionInfo currently holds the two sides of one conflict region spliced together. HEAD has the file properties, Luminance, VsFreMax as an int, ModuleDriverChipType (probably followed by its sub-type) and the codeindex helper. The branch adds ModuleScanType, VsFreMax as a float, ModuleDriverChipType, ModuleDriverTypePro and the decoder chip pair. Simply deleting the markers would leave VsFreMax and ModuleDriverChipType declared twice, and probably ModuleDriverTypePro as well, so I keep the HEAD block and turn its VsFreMax into a float, since the branch describes it as the highest of the chip's frame-rate presets in Hz. From the branch I keep only ModuleScanType, ModuleDecodeChipType and ModuleDecodeTypePro.

ModuleInfo and the scan board class follow the same rule. In ModuleInfo, the branch copies of DriverTypePro, ScanType, DataGroupCount and the decoder fields go, while ScreenDriverType, TotalPointInTable and the pair array stay. The scan board keeps Is3thApp. Callers that assign VsFreMax to an int still need a look, because they now need a cast. Saved cabinet files that store an integer VsFreMax should still load into a float. A test should check that the project compiles and that a cabinet file with a fractional VsFreMax, such as 59.94, keeps that value through a JSON round trip.